Mages Guild magic stock comes up short for large venues. A request for 120 offers can stop early, because rejected duplicate offers spread across the whole run eventually trip the give-up limit. Large guilds should get their full requested count of distinct offers. Giving up should happen only when generation is genuinely stuck.

In the Mages Guild stock generation loop of ArenaSourceEquipmentLootCompilerV01, the code keeps a consecutiveFailures counter that rises when a candidate offer is rejected, probably because its CompositeIdentity is already taken. The loop then bails out once the counter reaches its cap, which the test comment puts at 200. The counter is never cleared when an offer is accepted. So it really counts every failure in the whole run, not failures in a row. With a large venue, duplicates naturally become more common as the stock fills up, and the total of scattered rejections can reach the cap even though generation is still making progress.

The fix is to set consecutiveFailures back to 0 just before an accepted offer is added. Raising the cap would only push the problem out to bigger venues and would weaken the guard against a truly exhausted catalog. The test should use a fixed ArenaRpgRngV01 seed and ask for 120 offers. It should check that it gets exactly 120 distinct composite identities, which shows the count is met and uniqueness still holds.